When a player carrying a big treasure loses it, the burst effect is the emerald one, which is probably also what medium treasure shows, so a big loss looks like a medium loss. Big treasure should show the diamond burst for both players. The job test only counts bursts, so it does not notice which effect appears.

In both Player1Control and Player2Control, the branch that runs when the player has at least one big treasure (`Config.Player1_BigTreasure >= 1` and `Config.Player2_BigTreasure >= 1`) instantiates `emeraldExplosion`. It should instantiate `diamondExplosion`, and I am changing that in both scripts. The job test did not catch the mistake because it only counts objects whose name contains "Burst" at x = -4 (three) and x = 4 (one). Any mix of prefabs passes that check.

I want the test to check which bursts appear, not just how many. A small helper will collect the names of bursts at a given x, sort them, and return them as an array. I sort because spawn order is not the point of the test. The expected names carry Unity's "(Clone)" suffix. Player 2 starts with no big treasure, so its big branch never runs. I will give Player2_BigTreasure 1 so the test covers it. The expected end values stay the same, because Player2_BigTreasure still ends at 0. The expectations become Coin, Diamond and Emerald at -4 and Coin and Diamond at 4. The emerald at -4 probably comes from the medium treasure.